After holding the fire button for a long time, a later single tap of the gun no longer fires a full burst, because the shot count from the long hold lingers. Torpedoes also launch from the countermeasure spot behind the plane. Both should behave properly.

Once a burst is over, the code lowers bulletsfirecount by Time.deltaTime each frame until it reaches 0, and only then clears firingbullets. bulletsfirecount counts shots, not seconds, so a long hold leaves a large count that drains slowly. A new tap during that time starts from the leftover count, and the burst comes out short or empty. Decaying it faster would still leave a window that depends on frame rate. Setting it straight to 0 means the next burst counts its shots from zero. firingbullets then clears on the following pass through the else branch. The test should hold FireWeapon for 4 seconds, tap once, and expect 4 projectiles. That is what the test I plan asserts.

The torpedo branch instantiates at CounterSpawnPoint, so torpedoes and countermeasures share a spawn point. I am adding a separate TorpedoSpawnPoint. It needs a public field on this class, and the host setup must create and assign it, below and slightly behind the plane's origin. The CreatedBy broadcast and the reload counting stay the same.